The payment and loan list tests miss two real user paths. When someone is already on the full payments list and then opens it for one customer, the list should drop other customers' payments. Today that is never checked, because the test only opens the page with the customer already chosen. Also, after a loan is saved, typing the employee's name into the loan list search should still show the new loan with its amount. Nothing checks that either.

Right now the payments test renders Pages.Payments.Index with the id parameter set from the start. It waits until two "Ravi Traders" rows appear and then checks that "Asha" is absent. That only shows the filter works on the first load. If the page reads id only when it initializes, and not again when parameters change, the test would still pass. In the app, though, a user who is on the unfiltered list and follows a customer link would keep seeing every payment. So I render the page with no id first and wait until "Asha" shows up, which proves the full list loaded. Then I re-render the same instance with the ravi id. I wait for "Asha" to disappear, and only after that count the two Ravi rows. The ₹800 card check and the rest of the flow stay as they are.

In the loan test, the current code submits the form and waits once for the "ANIL KUMAR" row to contain 50000. I keep that wait so I know the save reached the list. Then I type "anil" into the input with placeholder "Type to search" and assert the same row still shows 50000. This pins down that the search filter matches the new record in lowercase and keeps its amount. The component may need fixing if either new assertion fails, and that still needs a look.